A customer signed into the app cannot properly sign the service order of an activity on their own call. With no contact person set, saving a signature stores it as the logged-in user's employee signature, so the order stays unsigned and a customer's signature ends up in the employee table. A customer signing an order should sign as their own contact person at the activity's customer. The order should then leave the list of orders waiting to be signed, and no employee signature should be written.

Today `CaptureSignature.Save` signs the order through `SignOrdenDeServicio` only when a contact person is set. Otherwise it upserts the signature into `SheriffApp.dbo.Employees` for the current company and user. A signed-in customer has no contact chosen, so their signature falls into that employee branch. The view model is getting two fixes: when the activity code is set for a customer, it looks up the customer's contact by joining OCLG and OCPR on the card code and matching the customer's email, the same way `RequestService` finds it. It also refuses to write an employee signature for a customer. In this test file I need a test that pins that behaviour down.

The existing `UploadingTheSignedOrderClosesTheActivity` already builds what I need inline. It signs in as cliente@example.com, creates a call, schedules it, saves the activity, and ends it without signatures. Rather than copying that, I'll move it into a static `EndedActivity` helper that returns the activity id and have both tests use it. The upload test keeps its assertions on `Closed` and status -3 unchanged.

The new test should check that the ended activity is in `OrdersToSign` before signing and gone after `Save` with `endDocument` true. The order's `CntctCode` should be the customer's contact, probably 1 in the fixture data. The count of non-null employee signatures should be the same before and after. I compare counts rather than looking up one row because a customer user may not map to any employee row, and the count catches a stray insert as well as an update. One edge case the view model carries is a customer with no matching contact, where the cast throws. I'll leave that untested for now.